The generated mapper for System.Ulid writes an empty BSON document and reads every value back as a default Ulid. Every stored Ulid is lost on a round trip. Ulids need to serialize to a readable value and deserialize to the same Ulid.

Today System_UlidMapper treats Ulid like a plain struct that has no public settable members. SerializeFields writes nothing. Serialize opens a document and closes it with nothing inside. Deserialize skips every element and returns new Ulid(), so every identifier comes back as the default. I could walk Ulid's internal bytes, but a string is the simplest form that round-trips. Ulid exposes ToString and Ulid.Parse, and the canonical text form is readable in stored documents.

So I write a single "value" field holding entity.ToString(), in both SerializeFields and Serialize. On read, I keep a nullable Ulid, parse the "value" string when the BSON type is not Null, and fall back to GetValueOrDefault when the field is missing or null. Unknown fields still go to SkipValue. A test should round-trip a non-default Ulid and check equality. It should also check that a document with a null or missing "value" gives the default Ulid rather than throwing.